The farms step of the account-creation wizard has no UI test showing that a user can open the farm window, hit validation on an empty form, fill in a complete farm, and save it onto the account. Without that coverage, a regression in the farm form or its save path could go unnoticed. We want a test proving a farm gets added and shows in the step's list.

The test class has facts for other wizard steps that use helpers such as OpenStepAsync and Rows. AccountsTests.AddManagerAndSecurityAsync probably seeds a manager named "Mo Manager" plus the tag, which the farm manager dropdown needs. I will add one fact that opens the Farms step, clicks "Add Farm", and saves at once to pin the "Farm Name is required." message. Then it fills name, short name, state, county, acres, value and date, manager, class and open reason, and saves again. The short name carries _tag so parallel or repeated runs stay unique. I expect the grid to show it upper-cased, so the assertion checks the ToUpperInvariant form. That normalization is an inference and should be confirmed against the farm save code.

For farm class and open reason I pick the last option's text from the rendered select instead of hard-coding a value. This keeps the test independent of lookup seed contents and avoids landing on a blank first option. The test must pin two things: the new row appears through Rows(screen), and the window closes, which I detect by "Save and Close" leaving the markup. Both use screen.Wait, since rendering is asynchronous. No production code changes.